The daily reward pops up once per calendar day on Home and on resume, and there is no way to stop it remotely. We want to switch the daily reward off from remote config without shipping an update. The welcome-back reward and the re-engagement notifications should keep working either way.

Today the check that returns true for the welcome-back reward runs first, after a long absence. Otherwise the code compares the date of player.PreviousDailyRewardCollectionTime with DateTime.Now.Date. When that stored date is earlier, it stamps the new time, saves the game through gameManager, and goes on to open the daily reward. Nothing consults RemoteConfig here. RemoteConfig.Instance.values already carries remote switches, so I'll read daily_reward_enabled from it and treat any nonzero value as on.

I put the switch in front of the date comparison, inside the same condition. When the switch is off, the timestamp is not touched and nothing is saved, so turning it back on the same day still gives the reward. The welcome-back branch stays ahead and ungated.

The default value needs care: if it is 0, existing tests would lose the reward. So the test scene setup should write a remote_config.json with daily_reward_enabled set to 1. The daily reward test should then pin the behaviour down: with the switch at 0, going Home opens no dialog, and after setting it to 1 the reward opens, pays and stays shut for the rest of that day. The file's header comment should also mention the switch.